In full synchronization, pressing Cancel on the "flush the target database?" prompt does not cancel anything. When the database identities match, Cancel is treated like Yes and goes into the flush path. When the identities differ, Cancel also carries on toward the flush. Only the later ConfirmSynchro question can still stop it. A user who presses Cancel expects the operation to stop, not to end up one click away from irreversibly wiping the target database. Cancel should stop the synchronization in both prompts.

CaseOne shows a Yes/No/Cancel box in both of its branches. When target.DatabaseIdentity equals source.DatabaseIdentity, the code compares the result only against DialogResult.No. No takes the no-flush path, and the plain else catches both Yes and Cancel and runs the flush path after ConfirmSynchro. The comments even record this: "Yes, and also Cancel, both flush". In the differing-identity branch, only No returns early, so Cancel falls through to the flush and still asks ConfirmSynchro. In both places the problem is the same: a three-way answer is tested with one equality check.

In the matching branch I keep the MessageBox result in a local variable so I can test it twice. No keeps its branch, the old else becomes an explicit check for Yes, and any other answer, meaning Cancel, skips both blocks. I still need to check that nothing after the if/else in that branch assumes one of the two paths ran. In the differing branch the simplest fix is to flip the test so that anything other than Yes returns. This also covers the Escape key or the close button, which return Cancel for a Yes/No/Cancel box. I am not changing the buttons to Yes/No, because in the matching branch the user truly needs three choices. I will update the comments in both branches so they describe the new behaviour.

Tests should cover each answer in each branch. In the matching branch, No should go through ConfirmSynchro without a flush, Yes should flush, and Cancel should neither call ConfirmSynchro nor touch the target. In the differing branch, No and Cancel should both return before any ConfirmSynchro or flush, and only Yes should go on.